The pause window no longer builds against the renamed parameters of the ad manager's interstitial call and the game manager's exit-to-menu call. Pausing should still show its interstitial after the in-animation, and leaving for the garage should still exit the level properly.

PauseWindowDialog uses named arguments in two places. AnimInEnd calls AlneNorAdManager.Instance.ShowInterstitial with AlneNorSdk.PAGE_PAUSE and iid "4xa4yz". The Garage branch of the anim-end switch calls CompleteDistanceTask, then ExitGameToMenu(isNormal: true), then LoadGameData.ShowGarageScene. The callee parameters are probably now onEventId and isExitToGarage, so these named arguments no longer bind. I keep the named form rather than switching to positional arguments like SuccessWindowDialog does. At the garage exit a named boolean says clearly that this is the leave-to-garage path, and the event id stays clearly labelled.

The values stay the same: the same event id, and true for the flag. I still need to check that true under the new name means what isNormal: true meant, and find any other callers still using the old names. A test should check that the pause interstitial fires only after the in-animation with "4xa4yz", and that choosing Garage completes the distance task, exits the level and loads the garage scene.